In the tax calculation arguments, two settings ignore what the caller asks for. Setting NoCapturarAiu to false has no effect, because reading it always gives true. Creating CalcularImpuestoArgs with ForzarCalculoImpuestoIncluido.Si turns the forced-included-tax flag off, and .No turns it on. Callers need both settings to mean what they say so that AIU capture and included-tax calculation come out right.

The NoCapturarAiu getter assigns true to _NoCapturarAiu and returns that, so every read gives true and also wipes out any value the setter stored. The property never reports false. The fix is for the getter to return the backing field as it is. The field's initializer already sets it to true, so the default stays the same, and only an explicit false now gets through. The constructor CalcularImpuestoArgs(ForzarCalculoImpuestoIncluido) sets ForzarImpuestosIncluidos to true when the argument equals No, which is backwards. It should compare against Si. I will also correct the XML doc comment and the inline comment, since they currently describe the broken behaviour.

Flipping the comparison changes behaviour for every existing caller. Any code that passed No to get forcing, working around the bug, will now get the opposite. Those call sites still need a look. Any enum value other than Si now gives false. Tests should check three things. First, with nothing set, NoCapturarAiu reads true. Second, after setting it to false, it reads false, and repeated reads do not reset it. Third, constructing with Si gives ForzarImpuestosIncluidos true, and constructing with No gives false.